The fluctuation-mode combo item (and its averaging-mode twin) each hand-roll the same "enum value plus display text" wrapper, duplicating logic we already have for enum combo boxes. They should share that common behaviour so both stay consistent and need less upkeep, without changing what users see.

Today FluctuationModeComboItem keeps its own private _text field and a read-only Mode property, both set in the constructor, and overrides ToString to return _text so the ComboBox shows it. AveragingModeComboItem has the same shape for PWAveragingMode. The Perception.PowerWizard namespace has a generic ComboBoxEnumerationFormatter that takes a value and a text. That lets me derive from ComboBoxEnumerationFormatter<PWFluctuationMode>, pass mode and text to its constructor, and drop the copied fields and override.

I keep Mode as an expression-bodied alias of the base Value so FillFluctuationModeCombo and any callers reading Mode still compile. Renaming every use to Value would work too but touches more code for no gain. I add the using for Perception.PowerWizard, and I change the averaging item the same way. I still need to check that the base ToString returns the text unchanged, because the combo's display depends on it. A test should fill the combo and assert that each item's ToString and Mode match what the old class produced.